In the round tests, two tests clear out every projectile in flight before they reposition the player and the enemy. Each does this with the same long inline expression. One declares its loop variable with var and the other with Rigidbody2D, so a reader has to compare them closely to see that they do the same thing. I want this to be a single, named, commented operation in the test file's set of small helpers. Tests that need a clean field should say so in one short call, and any later change to what counts as a projectile should only have to happen in one place.

Right now the test file has several one-line static helpers at the top: Body, Velocity, Shots, Ended, and the spawn table. Two tests then repeat the same query inline. It finds all Rigidbody2D objects, keeps those carrying a Bullet_Hit or a Grenade_hit_and_blast, and destroys each game object with DestroyImmediate. One copy sits in the test that checks the gun stays put while the art turns. The other sits just before the enemy and player are placed under the top platform. The only difference between them is var versus an explicit Rigidbody2D. Shots already relies on the same two component types to recognise projectiles, though it also filters on Player == "Enemy".

I'll pull the destroy loop into a static helper placed right beside Shots, so the two read together. I'll give it a comment saying it removes everyone's projectiles, both the player's and the enemies'. That difference from Shots is the easy thing to misread. Shots counts only enemy shots, but the clearing has to remove the player's too, or a stray bullet could hit after a test repositions things. I'm keeping the Rigidbody2D search and DestroyImmediate rather than Destroy. The tests check Shots() straight after clearing, in the loop that waits for a new shot, so deferred destruction would leave old projectiles counted for a frame. Searching by the two hit components directly would also work. However, the Rigidbody2D route matches what both call sites already do, and it lands on the root object to destroy.

Both inline copies then become a single call, and nothing else in the file needs to change. Behaviour should be identical, so no new test is needed. The existing tests must still pass, especially the assertion that the gun's local position is unchanged after firing and the inrange checks after the shots are cleared.